In the routine that derives the order quantity from a pack count and a pack size, the local variable names do not match the grid fields they hold. The pack size sits in a variable named like the order quantity, the pack count in one called `inout`, and the result in `sirSu`. This makes the code hard to read and easy to break when it is next edited. The names should line up with the fields they come from, and behaviour must not change.

When `sirIriHacyu` is set, `changeIriHacyuSu` reads `iri_hacyu_su` (packs ordered) and `iri_su` (units per pack) from `grdList`. It writes their product to `hacyu_su` and then raises the row event so dependent amounts are recalculated. The arithmetic is correct, but the variables are crossed. `hacyuSuStr` holds the `iri_hacyu_su` text and is parsed into `inout`. `inoutStr` holds `iri_su` and is parsed into `hacyuSu`. The product goes into `sirSu`, which is then written to `hacyu_su`. The nearby comment describes the zero-size fallback in terms of the pack size, yet the check reads `hacyuSu==0`. Anyone reading it would assume the order quantity is being defaulted.

I'm renaming only. `iriSuStr`/`iriSu` take the pack size, `iriHacyuSuStr`/`iriHacyuSu` take the pack count, and `hacyuSu` takes the product that goes to `hacyu_su`. `sirSu` and `inout` go away. I'm keeping the branching exactly as it is. Nothing is written unless `iri_hacyu_su` is non-empty, an empty or zero pack size still becomes 1, and the row event call stays untouched. A test should pin the unchanged results: 3 packs of 12 gives 36, 3 packs with no size gives 3, a zero size also gives the pack count, and an empty pack count leaves `hacyu_su` alone. Nothing outside this method needs to change.